Enamel pieces show their ornaments twice: once in the enamel body colour and again in the gold accent, so the details look doubled or flicker where the two overlap. In the Enamel style the ornaments should appear only in gold, on a plain enamel body.

For PieceStyle.Enamel, the style switch adds Classic(t) with material mA and then GoldTrim(t) with mB. Classic probably builds the lathe body plus its ornament geometry, and the gold trim mesh carries the same ornaments. That would place two coincident shells with different materials, which explains the doubled, flickering look. Changing Classic itself is wrong because other styles probably depend on it keeping its ornaments. A boolean parameter would work, but the cache key would have to include it. I'll add a separate cached builder, keyed "classicPlain" + t, that runs the lathe on Profile[t] with 56 segments and keeps KnightHead for knights. Otherwise the knight loses its head.

I still need to check that Classic uses the same segment count. If it doesn't, the gold trim that RingMesh fits to the silhouette may not sit flush on the plain body. Other styles that pair Classic with an accent mesh, possibly BrassWood, need a look for the same overlap. A test should check three things: the Enamel body mesh differs from Classic(t) and has fewer vertices for ornamented types, knights still get their head, and repeated calls return the cached instance.